The report designer switcher picks the wrong defaults and reports the wrong active state. For Visual Studio 2019 it defaults to ActiveReports 13, but it should default to ActiveReports 12. Separately, the AR11 VSIX in VS2017 is reported active whenever at least one newer ActiveReports extension there is not active. It should count as active only when none of the newer versions is active in VS2017. Both problems show users misleading status and selections.

Two things are wrong here. The first is in the dictionary of default ActiveReports versions per Visual Studio version. It maps VS2019 to AR13, while VS2015 and VS2013 map to AR13 and VS2017 to AR11. The intended default for VS2019 is AR12, so that entry needs to change. I should still check what else reads this map, such as UI defaults or initial switching. Those paths will now offer AR12 for VS2019, and that should work when only some AR versions are installed.

The second is the logic of IsAr11VsixActive. Today it requires VS2017 to be found and the AR11 install dir to be non-empty. It then negates an All over the ArVersions whose int value is greater than VS_2012, testing whether GetVsState for VS2017 is Active. Negating All means "some newer version is not active". With only one newer extension active and the others not, AR11 is still reported active, which is wrong. AR11 is active only if no newer version is active in VS2017, so the check should negate Any instead. I'll keep the VS_2012 threshold as it is. It is unclear why an ArVersions value is compared against that constant, and I won't reinterpret it here.

Tests should cover a few cases for VS2017. With nothing newer active, AR11 should be active. With exactly one newer version active, AR11 should be inactive. With all newer versions active, AR11 should also be inactive. A separate test should confirm the VS2019 default resolves to AR12.